The login page still builds its literals and labels (the page title literal, the login header, the literal in the "tcR" span, and the logon message and language labels) from the old BrareRoControl library. That library is being retired in favour of the site's own control library, so the page needs to create the replacement controls. Until it does, the page keeps a dependency we want gone. Captions must still resolve the same way, view state must keep working, and the rendered layout (title text, the span, skins and CSS classes) must not change.

Today each builder method on this page declares its local as a BrareRoControl type. Literals are BrareRoLiteral, used for loginpage, loginheader and BrareRoLiteral2. Labels are BrareRoLabel, used for lblLogonMsg and lblLanguage. Each method asks HttpRuntime.WebObjectActivator for an instance when an activator exists, casts the result to that type, and otherwise news one up. It then assigns the control to the page field and sets its ID and other properties. The tree builders that assemble the title and the "tcR" span also declare their child locals as BrareRoLiteral. So the old library's type names appear in five places: return types, locals, casts, typeof arguments, and new expressions.

The need is a library swap, not a behaviour change. The replacement namespace provides FTWebLiteral, a Literal with BindingType, DataSource, BindingField and CssClass, and FTWebLabel, a Label with a SetAttribute helper. Both resolve caption keys in OnInit, before view state tracking starts, so each request resolves again from the markup key. I want the page to construct these types in every spot where it now names the BrareRo ones. That includes the activator path: the typeof passed to GetService and the cast must agree, or a registered activator would hand back an object that fails the cast.

I could also rename the control IDs and builder methods that still carry the old prefix, such as BrareRoLiteral2 and __BuildControlBrareRoLiteral2. I'm leaving those names alone. The ID "BrareRoLiteral2" is what markup and code-behind use to find the control, and the builder method names follow the IDs. Renaming them would ripple into markup, skins and any FindControl calls for no behavioural gain. The shared header builder in the other file keeps BrareRoLiteral1/2/3 for the same reason. Only the types move.

Ordering matters in two places, and the comments there say so. The title's children must stay whitespace, then loginpage, then whitespace, because the visible title comes only from loginpage.Text. The span must stay opening literal, then BrareRoLiteral2, then closing literal, so the literal renders inside the "tcR" span. Changing only the declared type of __ctrl2 keeps that order intact. For lblLogonMsg the skin is applied before the properties, so the CssClass set in the builder still overrides the skin. FTWebLabel derives from Label, so ApplyStyleSheetSkin and CssClass behave as before. FTWebLabel skips caption lookup when it has child controls, because setting Text would drop them, and FTWebLiteral prefers a DataSource.BindingField caption over its Text. I should check that the markup attributes these controls carry still map to properties that exist on the new types.

Other pieces have to follow. The page fields loginpage, loginheader, BrareRoLiteral2, lblLogonMsg and lblLanguage are declared elsewhere with the old types and must be retyped, or the assignments won't compile. That still needs a look in the designer/code-behind. The Register directives in the markup, the using directives, and the project reference to the old assembly also need to move. The shared header control is being updated in the same way. Any other pages that use BrareRo controls probably need the same treatment.

A test should load the login page with no activator and with a stub activator, and confirm that both paths yield FTWebLiteral and FTWebLabel instances without a cast failure. It should check that the title renders the resolved caption for the loginpage key and that BrareRoLiteral2 renders inside the span with class "tcR". It should also check that lblLogonMsg carries the builder's CssClass, not the skin's, and that on a postback captions are re-resolved from the markup key rather than taken from stale view state.